Dragging the map with the mouse pans the camera by an amount that depends on frame rate, so the map slides more or less than the cursor moved. Panning should follow the cursor consistently at any frame rate and keep scaling sensibly with zoom.

Right now the drag code takes the mouse movement since the last frame, since initialMousePosition is reset every frame. It scales that by sensitivity, cam.orthographicSize and Time.deltaTime. The per-frame pixel delta already reflects how far the mouse moved that frame, so multiplying by deltaTime on top makes the pan shrink at high frame rates and grow at low ones. The fix is to convert screen pixels to world units instead of time. The view is 2 * orthographicSize high, so dividing by Screen.height gives world units per pixel up to a factor of two. At sensitivity 2 the camera then moves exactly as far as the cursor does on screen.

The later per-axis cap still scales with orthographicSize. It probably needs a look, because the uncapped deltas are now a different magnitude. The drag test's expectation has to change from a frame-time formula to 1024 + 120 * 2048 / Screen.height. That pins the movement to screen height and not to the frame length.